The FHIR date-time mapper can produce a timestamp whose clock time does not match the offset printed after it. When the source value is not already in local time, such as a UTC value, the result names the wrong instant. The clock part should agree with the offset.

Right now the constructor formats `source` as it is, with "yyyy-MM-ddTHH:mm:ss", and then appends `offSet`. A plus sign is added for a zero or positive offset, and the trailing seconds part of the TimeSpan text is cut off. `offSet` is probably the local zone's offset, and `universal` is probably `source` converted to UTC. If `source` has a UTC kind, its clock time gets printed next to the local offset, and the string points to a different moment.

My fix is to format `universal.ToLocalTime()` instead of `source`. The printed clock time is then always local and matches the offset, whatever kind `source` has. The offset formatting stays as it is. Unspecified-kind values are treated as local by the UTC conversion, so they should keep their current output. I still need to check how `offSet` is computed, so that it and the clock time come from the same moment around DST changes. A test should give the same instant as a UTC value and as a local value, and expect identical strings.